The "this month" and "last month" quick ranges in the consumption totals view begin at 01:00 on the first of the month. Any consumption recorded between midnight and 01:00 that day is silently left out. Both presets should start at 00:00 on the first so the monthly totals are complete.

For lbMonth2, the click handler sets dtDate1 from a string built as "yyyy-MM" plus "-01" plus " 01:00:00". lbMonth3 does the same with DateTime.Now.AddMonths(-1). After that it calls GetConsumMain. So both month presets open at one o'clock on the first, and the query probably drops the first hour of the month. The end side is not part of the problem and stays as it is. lbMonth2 ends at 23:00 today, and lbMonth3 ends at 23:00 on the last day of the previous month by subtracting one day from the first of this month.

The smallest fix is to change the time literal to " 00:00:00" in both start strings and keep the existing string-format style. I could rebuild these as DateTime values with new DateTime(...), but that would be a larger rewrite for no gain. The 23:00 end times may also skip the final hour. That depends on how GetConsumMain bounds the range and still needs a look, so I leave it alone here. A test should check that both presets produce a start of midnight on the first, including when last month is December of the previous year.